When the updater unpacks a downloaded archive (the rules package, the main package, or the bin package), an entry whose name contains parent-directory segments resolves to a location outside the folder it is meant to go into, and the file is still written there. For the main package, the existing file at that outside path is also renamed to ".old" first. Updates should only ever create, overwrite or rename files inside their intended folder. Entries that point elsewhere should be skipped so an update cannot alter files beyond the install.

In each of the three extraction loops in `Updater`, I build `fileFullPath` with `Path.GetFullPath(Path.Combine(...))` against the target folder, but the only condition before extracting is that `Path.GetFileName(fileFullPath)` is non-empty. That check skips directory entries and nothing more. A name like "../something" normalises to a path above the target, and `e.Extract` writes it there. The main-package loop is worse: it checks `File.Exists(ImagePath+e.FileName)` and moves that file to ".old" before `fileFullPath` is even computed. So every entry whose file already exists causes a rename, wherever its name points.

`fileFullPath` is already normalised, so the simplest fix is to add one more condition to the existing check. It must start with the normalised target folder. For the rules and bin loops I compare against `Path.GetFullPath` of the folder with a trailing "/". Without it, a sibling folder whose name merely begins with "rules" or "bin" would pass the prefix test. For the main loop I compare against `Path.GetFullPath(ImagePath)`. `ImagePath` is probably already separator-terminated, since it is concatenated directly with "bin", but I should confirm that where it is set. Both sides go through `GetFullPath`, so mixed separators normalise the same way. I also move the ".old" rename inside the guarded block, so only entries that pass the check rename anything.

Tests should use crafted archives for each of the three loops. An entry named with "../" must not appear outside the target folder. An existing file at that outside location must stay as it is and gain no ".old" copy. Ordinary and nested entries must still extract and still rename their predecessors. For the rules and bin loops, an entry that resolves into a sibling folder with a matching name prefix should also be skipped.